In the level selection screen, the field holding the selected car is called `player_name`, yet it stores the integer read from the "car" preference. The name misleads anyone reading the unlock logic. The gameplay script has similar problems: `Distance_Text` shows the level and `newvalue` tracks which enemy spawn positions are taken. I want names that say what each one holds, with behaviour unchanged.

In `LevelSelection.Start`, `player_name` gets `PlayerPrefs.GetInt("car")`. That value then picks which of "Car1Level", "Car2Level" or "Car3Level" decides how many level buttons become interactable. It is a car number, not a name, so I'll rename it to `carNumber`. It is private and used only in this method, so nothing else in the file needs to change. I'm keeping the loop bounds, the `<=` against the saved level, and the existing comments as they are. This is a rename only, and the odd off-by-one limit the comment warns about stays as it was.

In `GamePlay`, `Distance_Text` becomes `LevelText`, because it only ever shows "LEVEL : " plus the current level. `newvalue` becomes `usedPositions`, which also stops it reading like the `newValue` bool beside it. `Distance_Text` is public, so other scripts might reference it, and it probably needs a search across the project. Its field type stays `Text`, but any serialized inspector value under the old name won't carry over. That should be harmless here, because it is assigned through `GameObject.Find("Distance_mesh")`. A smoke test should confirm the level buttons still unlock per car and the level label still updates.